In XiShouTai, the field holding whichever XiaoHuang object gets re-enabled after the delayed callback is named `temp`. That name says nothing about what it stores, which makes the interaction hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now `Action` in XiShouTai sets `temp` to either "XiaoHuang" or "XiaoHuangRed2", depending on which of "XiaoHuang" or "XiaoHuangRed" is active. It then hides the player through UIGameManager. After the delay, the `Delety` callback closes "XiaoHuangXi" and reactivates `temp`. The field clearly holds the player character to be restored, so `player` is the honest name. This is part of a wider naming cleanup. Other classes are getting similar treatment, such as `Delety2` becoming `ShowHei`/`ShowGuan`, `Result2` becoming `IsRightId`, and the misspelled achievement parameter being fixed.

The field is private, so the rename stays inside this class. The three uses are the two assignments and the `SetActive(true)` in the callback. Nothing should change in behaviour. The existing edge case stays as it is: if neither object is active, `player` may be null, or still hold an earlier value, when the callback runs. A quick play-through should confirm the correct XiaoHuang variant reappears after the one-second delay.